The two routines that read radio info from the EEPROM keep each pair of 8-byte rows in local buffers named `buf11` and `buf22`. The names say nothing about what the buffers hold, and a comment in `new_readInfo1` refers to them by those names. So a reader has to trace every address branch to learn that one holds the first row of a pair and the other the second. I want both routines, and that comment, to use names that state this directly. Reading behaviour must not change at all.

Both routines follow the same pattern. One is `new_readInfo1`; the other sits just above it. Each allocates two 8-byte arrays before looping on `flagTransmitting`. On each successful reply, `eepAddr1` decides which array gets the 8 bytes copied from `bufForReceiveData`, starting at offset `read_cmd_total_len + 7`. A row at 1000 fills the second array, passes both to `explainRadioInfo`, and then sets `bufForData.JmpFreq` from `bufForReceiveData[12 + read_cmd_total_len]`. A row at 1008 fills the first array. A row at 1016 fills the second and passes both to `explainInsertData`. An earlier branch fills the first array ahead of 1000; the comment in `new_readInfo1` says that branch is row 992.

The trouble is naming alone. `buf11` and `buf22` look like arbitrary scratch buffers. Nothing in the names says they are the first and second halves of a two-row pair. Nor do they show that their order matters when they go to `explainRadioInfo` and `explainInsertData`. The comment about rows 992 and 1000 has to say "buf11, filled at 992" to explain itself. The name should carry that meaning instead.

I'll rename them `first_row` and `second_row`. The same two arrays serve both pairs: 992/1000 for the serial number, and 1008/1016 for the insert data. So the names have to describe position within a pair, not a specific address. A name like `serialRow` would be wrong for the second pair. I considered going further. The 8-byte copy loop appears four times in each routine and could become a helper, or each pair could get its own buffers. But either change would alter control flow or allocation in code whose timing and ordering rules I can't fully check from here. A pure rename carries no behavioural risk, so that is all I'm doing now. The duplication can be handled separately.

What has to change: every use in both routines, meaning the declarations, the four copy loops, and the two calls to the explain functions. Both routines must get the same names so they stay easy to compare. The comment in `new_readInfo1` must say `first_row` instead of `buf11`. These are locals, so nothing outside the two methods can refer to them. I'll still search the file for any leftover `buf11` or `buf22`, in case another method uses the same names for its own locals. Those would be separate variables and need a separate decision. The argument order to `explainRadioInfo` and `explainInsertData` must stay first row, then second.

Edge cases stay as they are. If row 1000 arrives before the row that fills the first array, `explainRadioInfo` still reads stale or zeroed data from the first buffer. The same holds for 1016 arriving before 1008. The buffers are still reused between the two pairs, so the first pair's contents are overwritten once 1008 arrives. A rename neither fixes nor adds any of this. The `JmpFreq` offset and the `i + 7` source offset are left untouched.

A test should pin down that behaviour is unchanged. It would feed the routines canned replies for addresses 992, 1000, 1008 and 1016 in order, then check three things: `explainRadioInfo` gets the 992 row first and the 1000 row second, `explainInsertData` gets the 1008 and 1016 rows in that order, and `JmpFreq` equals the expected byte of the 1000 reply. If the serial port makes these routines hard to drive directly, a clean build plus a comparison of decoded radio info before and after is the practical minimum.